The billing form's toolbar and payment-panel code has drifted from the rest of the billing screen. It still uses an old theme border colour, old names for the GST total-row builder and the GST-mode radio handler, and an unneeded data-layer import. A toolbar hotkey is handled in this file directly rather than through the screen's one hotkey path. Toolbar sizes are scaled from the raw device DPI rather than the form's own scaling. The form should build cleanly against the current shared helpers, and the hotkeys, GST rows and toolbar sizing should behave the same way everywhere on the screen.

This part of the billing form builds the shortcut chips, the toolbar and the GST section of the payment panel. The chip outline uses `BillingScreenTheme.SubtleBorder`. When a toolbar item carries a hot key, it calls `BillingShortcut.Handle(this, GetShortcutActions(), hotKey, Keys.None)` and then `FlashShortcutKey(hotKey)` directly. The CGST, SGST and IGST rows come from `CreateGstTotalRow`, and the three GST-mode radios are wired to `GstModeRadio_CheckedChanged`. The other billing partials have moved to a different vocabulary. The layout code now places these rows with `LayoutLblRow` and a `BillLayoutState`. The toolbar styling and focus-ring painting have new names too. So this file no longer matches its siblings, and these references need to follow them.

For the GST rows and radios, I point to `MakeLblPair` and `OnBillLevelGstModeCheckedChanged` and do not keep the old names alive as aliases. Aliases would leave two names for one behaviour on the same form. The chip border switches to `BorderSoft`, which is probably the theme's current name for that soft outline. The `BillingApp.Data` import goes because nothing left here should need it. I still need to confirm the build agrees.

The hotkey change matters for behaviour. Today this call site does its own handle-and-flash. I replace both calls with `TryHandleBillingHotKey(hotKey)` so that toolbar clicks use the same path as keyboard shortcuts. I need to check that this path still flashes the key, or the toolbar loses its visual feedback. I also need to check it passes the same shortcut actions. For scaling, `ScaledToolbarPx` multiplies by `DeviceDpi` over a design DPI of 144. I base it on `CurrentAutoScaleDimensions.Width` instead, so the toolbar follows the form's own auto-scale. Under DPI auto-scaling that should equal the DPI. Under font scaling it would not, so I need to check which `AutoScaleMode` the form uses. Both forms divide in floating point, and the `Math.Max(1, …)` floor stays.

A test should show that a toolbar hotkey runs the same action and flash as pressing the key. It should show that the three GST rows still appear and lay out in order. It should show that toggling inclusive, exclusive or without-GST still recalculates the bill. It should also pin toolbar sizes at 100% and at 150% scaling.